Opening a ticket view that has no ticket crashes on activation. This happens when the view is built with a null ticket or through the parameterless constructor. The view should instead open quietly with nothing to mark or reload, and normal drill-in refresh should keep working.

OnActivatedAsync sets Ticket.IsApprovalRequired to false and then calls LoadTicketDetails on every activation. The existing comment already warns that this assumes Ticket is set. A view constructed with a null ticket, or via the parameterless constructor, therefore throws a null reference before the reload even starts. LoadTicketDetails is public and goes straight to setting IsBusy and fetching from HttpTicketApi. It probably dereferences Ticket too, so calling it directly on an empty view would fail as well.

I'll guard both places rather than only activation. The flag assignment is skipped when Ticket is null. LoadTicketDetails returns early on null before IsBusy is set, so the view is never left stuck busy with no request behind it. When Ticket is present, behaviour stays the same. A test should activate a view built with the parameterless constructor and expect no exception and IsBusy false. A second test should confirm that a view with a ticket still clears IsApprovalRequired and reloads.